An office reacts when the player walks up to it before the mod has been turned on: it runs its per-tick work even though it has no blip and the mod is off. Offices should stay inert until the mod is switched on, and still work after off and on again.

Right now `_canRun` starts as true. `Dispose` sets it to false, and `SetBlipStatus(true)` sets it back to true. That means `Process` does its work from the moment the object exists, before any start of the mod. The field is `[XmlIgnore]`, so a deserialized office probably keeps the initializer value too. The cleanest fix is to make the initializer false. Every start of the mod already goes through `SetBlipStatus(true)`, which sets the flag and creates the blip, so processing begins exactly when the office becomes visible. I could instead have `Process` check whether `_blip` exists, but that adds a second meaning to the blip reference. The flag already exists for this purpose.

I'll update the comments on `SetBlipStatus` and `Process` to say they cover both "before show" and "after Dispose". The test should walk to the office position before turning the mod on and confirm nothing opens. It should then turn the mod on, off, and on again, and check that the office still shows its Business – Docks menu afterwards.